When the dynamic grid panel lays out its children, arrangeControls looks up each child's grid item properties more than once. It does so in the first pass that sizes the grid, and again for every control in each of the two widening passes. For panels with many children this is wasted work on every layout, and it lets the passes read properties from separate lookups. Each child's properties should be fetched once per layout and reused for the rest of the arrangement, with the layout result unchanged.

Right now arrangeControls walks _panel.Controls once to find ncols and nrows and to fill sizes[i]. In that first loop it casts _panel.GetItemProperties(c) to DynamicGridItemProperties into a shared local idg. Later, inside the pass loop that runs twice, it calls GetItemProperties(_panel.Controls[i]) and casts it again for every control, just to read X, Y, SpanX and SpanY for widen. So each child's properties are fetched three times per layout. The values are the same each time, since nothing between the loops changes them, but the repeated lookup costs something on every layout, and it hides the fact that the passes should see one consistent snapshot.

My fix is an array of DynamicGridItemProperties as long as _panel.Controls.Count, filled in the first loop alongside sizes. I size sizes from that array's Length and iterate both loops over it, so the two arrays stay in step by index. The widening passes then read items[i] in place of a fresh lookup. I considered keeping the single idg local and only dropping the second lookup, but idg only holds the last control once the first loop ends, so the values have to be stored per index. A parallel array is the smallest step that does that without adding a new type. The shared idg local goes away because nothing needs it any more.

Indexing still depends on _panel.Controls not changing between the loops. That was already assumed, because sizes[i] came from the same index. An empty panel gives zero-length arrays and both loops are skipped, the same as before. Nothing outside this method should need to change. A test should check that _lastPoint and the computed widths and heights match earlier results for grids with spanning children and with mixed SizeMode values.